When more than 48 hours pass since the last daily reward, the streak and all claim flags reset, but the daily reward button stays on screen. Nothing is claimable until another 24 hours pass, so the visible button is misleading. It should be hidden on reset.

In the branch where sati > 48, KontrolaDnevnihNagrada stores -1 as kojiDanUsao and clears the 30 claim and setup flags. It then calls PodesiSlajder and SetujSadasnjeVreme, so the stored time becomes now and the next reward needs another 24 hours. It never touches DugmeNagrade, so the button keeps whatever state it had before, which is probably active if the player last saw an offered day. Hiding it here matches the situation where fewer than 24 hours have passed and nothing is offered.

The simplest fix is to call DugmeNagrade.SetActive(false) at the end of the reset branch and update the comment to say so. The 24-to-48-hour branch presumably shows the button again later, but I should check that. The test that winds the clock back 49 hours should assert that the button is inactive, that the streak is -1 and that the flags are cleared. A later 25-hour step should still offer day 0.